The level-exit test doesn't play the exit the way a player does. It drops player one straight onto the exit trigger, then waits for the next level. It should start the miner just short of the exit and have it walk out with the movement key held. That way the normal path through GameState_ExitLevel into GameState_StartLevel is exercised, not just the trigger overlap. Separately, the helmet light and camera follow a miner that has not yet moved that frame, so they lag one frame behind.

Right now the test helper Wait steps the game in 0.05-second ticks with no keys held. The exit test sets Player(0).Transform.Position to the exit trigger's position and then waits for GameState_StartLevel. That shows a miner standing on the trigger is noticed, but not that one walking in under user control gets out. I want the test to place the miner 72 units to the left of the exit (offset along X) and hold D until GameState_ExitLevel appears, with a 2-second cap. After that, the existing wait for the next level and the checks on Data.Level and CaveData.CaveSizeX stay as they are.

To hold a key across many frames, Wait takes a trailing params Keys[] and passes it to Drive.Step, which already accepts held keys. Making it params keeps every current caller working unchanged. New callers have to pass the until predicate positionally to reach it. The 72-unit offset is a guess at a distance the miner covers well within the 2-second limit; if it falls short, the following wait fails on the level check.

In the game loop, entities update in list order, oldest first. A helmet light or camera created by a miner therefore reads the miner's bones and position before the miner has moved that frame. Walking the snapshot in reverse lets each creator update before the things it created. Newly created entities still start next frame, and removed ones still stop at once. While I'm in the test file, the single-miner count check becomes Assert.Single, which is the xUnit idiom.